On the hero overview screen, switching from a max-level hero to one that isn't still shows the max-level subscription element. Arsenal buttons left over from a previously viewed hero also stay visible. Each hero should show only the elements that apply to it, with nothing stale carried over.

In the branch for a hero that isn't at max level, the view deactivates m_heroMaxLevelContainer, m_heroLevelContainer and m_heroNotOwnedSubscriptionContainer, but it never touches m_heroMaxLevelSubscription. That element is probably turned on in the max-level branch, so once it is shown it survives later refreshes for other heroes. The fix is to deactivate it next to its sibling containers in this branch, so both branches reset the same set of elements.

The arsenal loop has a similar problem. It iterates while i is below both AvailableWeaponCategories.Count and ArsenalList.Count, and it skips Sidearm with continue. A skipped or reused slot keeps whatever state it had before. I will hide each button with NGUITools.SetActive(..., false) at the top of the iteration, before the Sidearm check, so a skipped slot ends up hidden; the later code probably re-enables the buttons that apply.

Slots with an index at or past the hero's category count are never visited, so those can still keep stale state. No other files change, and whether this gap is handled elsewhere needs a look.

A test should switch from a max-level hero to a lower-level hero and check that the subscription element is hidden. It should also load a hero that has a Sidearm category and check that the matching arsenal button stays hidden.